Hazards placed on a custom island are inert today: the spike trap and the saw authored on the Jalletix test island never arm with the game's own trap behaviour, so scouts face no danger from them. They should work like the island's native traps, and the run-content test should confirm this.

Right now the run-content test builds the island, fires the tornado spawner on the gale and checks where the tornado appears, then moves on to the thorn bush contact. Nothing checks the authored hazards. A JalletixHazardAuthoring marker carries an Id, but the spike and saw entries probably don't end up with live game components attached. The code that arms them is in other files and still needs a look. I'd rather reuse the game's own Peak.SpikeTrap and Peak.MovingSawBlade than write lookalike behaviours, so damage and timing match the base game.

The test has to pin down that exactly one authoring object has Id "spike" and one has "saw". It uses Single, so a duplicate or a missing one fails. It also checks that each has an enabled trap component. For the spike I check the component on the same GameObject. The saw blade probably sits on a child object, which is why that check uses GetComponentInChildren.